Knowledge-base search mishandles apostrophes: a term like "don't" is searched with its quote doubled and finds nothing. Search results also report the opposite privacy state. Searches should use the words users typed, and each result's IsPrivate flag should match the solution's actual setting.

Right now SeprateInput doubles every single quote before it splits the input into words and quoted phrases. That only makes sense if the terms are pasted into a quoted SQL literal. If the query that consumes these terms probably binds them as parameters, the doubling corrupts them: an apostrophe search looks for two quotes and misses. I want to stop doubling quotes in SeprateInput so that phrase detection and the terms passed on are exactly what the user typed. I still need to check how the query builder binds each term before I rely on that. A test should search for a word containing an apostrophe and find a match.

In the result mapping, IsPrivate is read straight from reader[7]. I plan to negate that read, on the premise that the value in that position probably carries the opposite sense to "private". I must check the SELECT list and confirm what column 7 actually is, because the seeded _SOLUTION_ rows store ISPRIVATE as 1 for private. The tests should check that the IsPrivate flag on each result matches the seeded data, with public and active solutions returned by default and private ones returned only when asked for.